When the app is installed, the default data files that ship in the program's Data folder never reach the user's data directory, so a fresh install starts without them. Seed the data directory from those bundled defaults on setup, and never overwrite files the user already has.

The settings class already knows where user data lives through the AppDataPath property on a Setting instance, and it has static helpers such as GetOrderParams. Nothing yet moves the bundled defaults into that location. I'll add a static method on Setting that finds the Data folder beside the assembly. I'll use the assembly's CodeBase turned into a local path, not the working directory, because the working directory can differ depending on how the app is launched. The method walks every file recursively and copies each one to the same relative path under AppDataPath.

Subfolders have to be created before copying. Existing files must be skipped so user edits survive, which is why I check File.Exists rather than passing overwrite to File.Copy. If the Data folder is missing, Directory.GetFiles will throw, so the startup code that calls this probably needs a look. A test should check that missing files get copied and existing ones are left unchanged.